The channel settings window declares its packet-definition controls (PPOn, PPBrowse, PPEdit, PPDefFile, Button2), the SSL and SignalLabel labels and the SignalToggle check boxes by hand in its code-behind. The window's markup probably names the same controls already, so each name is declared twice. That either stops the project from building or leaves handlers and code pointing at fields that never get the real controls. Each of these controls should be declared only once, so the window builds and its code acts on the controls that are on screen.

ChannelSettings is a partial WPF Window, and its code-behind opens with a block of Friend WithEvents fields: PPOn, PPBrowse, PPEdit, PPDefFile, Button2, SSL1 through SSL9, SSLA, SSLE, SignalLabelB, C, D and F, and SignalToggle1 through SignalToggle6. In WPF, an element with x:Name in the XAML gets its field from the generated partial half of the class. If the markup names these controls, which is likely given how they are used, the code-behind field and the generated field collide. VB then reports the member as declared more than once.

I am deleting the hand-written declarations and keeping the generated ones. The other choice would be to strip the names from the XAML and wire the controls up by hand, but that loses the markup binding and any designer tooling that relies on it. The class comment under this block says bus tabs enable the packet-definition controls and NoBus, CustomBus and the pattern search tab disable them. That logic still needs PPOn, PPBrowse, PPEdit and PPDefFile to resolve to the real controls, and the generated fields give it that.

Before deleting, I need to check the XAML for every one of these names. Any name the markup does not define would become an undefined reference after the field goes, and would need an x:Name added in the markup. The mixed naming, SSLA and SSLE next to SignalLabelB, is unclear, so I will check each label separately instead of assuming a pattern. Handles clauses in the code-behind also need a look, because they need WithEvents on the generated fields. A test should build the project and open the window. It should then confirm that switching between bus tabs enables and disables the packet-definition controls as the comment describes.